Several editor actions leave the melody view or the selection in a wrong state. After a note is cloned, or copied and pasted, shifting the pitch or octave of one copy also changes the other. Tapping a note or a cursor while the old selection is scrolled out of view leaves that selection recorded, so two things count as selected. Jumping to the start or end keeps a note selected that is no longer shown. Clearing the melody keeps the old scroll offset and selected note. Deleting at the first cursor in view pushes that cursor out of view. Each action should leave one clear selection that the user can see.

The pitch-shift handlers take the selected note from the melody, call SetPitch on it, and pass the same object to ReplaceNote. That only works if no other slot in the melody holds that instance. Clone and copy/paste probably store the same Note reference rather than a copy, so raising an octave on one slot changes the other as well. I could make clone and paste deep-copy instead. Then every future place that duplicates a note would also have to remember to copy. I would rather have the shift paths stop changing shared state. Each one builds a new Note from the computed Pitch and the old note's duration, ligature, dotted and staccato flags, and hands that to ReplaceNote. I still want to check whether other code calls SetPitch or another setter on a note taken from the list.

The selection handlers for the note, sharp, flat, dot and cursor images only reset the other kind of selection inside the "is it in view" branch. That branch has to stay, because DeselectNote and DeselectCursor touch images that exist only for visible indices. The reset of the indicator does not need the branch. If the old cursor sits outside DrawingStartIndex-1 to DrawingStartIndex+DisplayedNoteCounter, Cursor.Position keeps its value and a note becomes selected next to it. So I move the assignments of -2 for the cursor and -1 for SelectedNote after the if, so they run every time.

The jump-to-end and jump-to-start methods respawn the field and select a cursor, but they leave SelectedNote alone. The selected note may now be off screen while the buttons still act on it. Both methods should set SelectedNote to -1 before SelectCursor and then call Update(). Update probably recomputes which buttons are enabled from the current selection. The clear handler has a similar gap. It resets XPos but not DrawingStartIndex or SelectedNote, and it sets Cursor.Position to -1 only after Update() has already run. I reset SelectedNote to -1 and DrawingStartIndex to 0 and assign the cursor before Update(), so the button state is built from the empty melody.

For delete, the tricky case is a cursor at DrawingStartIndex-1, the first cursor in view, just left of the first displayed note. Deleting there removes the note before the cursor, which lies left of the field. The list shifts while the start index stays put, and the cursor probably ends up one left of the view. I decrement DrawingStartIndex when a cursor is active (not -2) and its position is below DrawingStartIndex. That happens before the field is redrawn, so the view moves one note left and the cursor stays visible. Deleting a selected note, with the cursor at -2, keeps the old behaviour. Deleting at the very first cursor, -1, with DrawingStartIndex at 0 also meets the condition. I need to check that the delete path returns early there, so the index cannot go below zero.

The test helpers change as well. Run now accepts command groups, and there are NewMelody and Add builders. The editor tests drive these paths through the real program.

The tests should pin down these cases. After clone plus octave up, and after copy, paste and octave up, only the edited slot moves, with the expected y positions for each note. Clear leaves no Note images and Cursor-1 selected at alpha 64. On a melody long enough to scroll, jumping to start and end reports the right progress values. Deleting at the first cursor in view keeps that cursor shown and selected. A quit-after-edit test should also check that the edited note survives Cancel.